Some local variable names mislead readers. In two loops, each DhoStageInteractive is called `animator`, which makes it read like an Animator component. Related code has similar problems with stale or misspelled names. The names should match what each variable holds, with behaviour unchanged, so the code is easier to read and maintain.

In both the pause and resume paths, the code gets every DhoStageInteractive on active objects under GetGameLevel.StageGameScreens[0]. It loops over them with a variable named `animator` and sets `GetComponent<Animator>().speed` to 0 or 1. The loop variable is not an Animator. It is the interactive component, and the Animator is fetched from it. The name hides that extra lookup, and a reader could think the component itself has a speed. I'll rename it to `interactive` in both loops. Nothing else in those blocks changes, so behaviour stays the same.

This is part of a wider naming cleanup. The neighbouring files get the same treatment: `EnemyImageString` becomes `realImageString`, the camera `rotation`/`direction` pair becomes `offset`/`cameraPosition`, `Hightlighter` becomes `highlighter`, and `MouseDraging` becomes `MouseDragging`. That last rename touches JInputSystem itself, so every reference to it needs updating or the build breaks. No new test is needed. The check is that the project compiles and that pause and resume still stop and restart the interactive animations.